Each test class (SerialTests, ConfigureTests, MonitorTests) keeps its own private copies of the same accessors for the program's default form instances. The copies can drift apart and clutter the tests. One shared set that every test class uses is wanted instead.

SerialTests defines private shared read-only properties Serial, Startup and Config, each returning the matching My.MyProject.Forms default instance. The comment warns that these are per thread, so they must be read inside UiThread.Run. ConfigureTests repeats Startup and Config. MonitorTests repeats Startup and Serial and adds Monitor, Password and CustomMon. The duplication exists only because nothing shared offers these accessors.

ProgramDriver is already a module that drives the screens, so I am moving all six accessors there as public module properties, along with the per-thread comment. I am not making a new helper class. Because module members resolve without qualification, the test bodies keep using Serial, Startup and Config unchanged. Then I delete the private copies in all three test classes, since otherwise the class members would shadow the module ones. No test behaviour should change. The existing tests passing, and reading the forms only inside UiThread.Run, is enough to confirm it.